The podcast library and downloader contain noisy code: null checks wrapped in pointless type casts, conversions that do nothing, and an unused local. This clutters reading and triggers analyzer warnings. Tidy these spots so the code reads plainly, with behaviour exactly unchanged.

In this file, RemoveEpisode tests the result of FindFeed with `feed != (Feed)null`, and the save code picks the ImageUrl attribute with `feed.ImageUrl == (Uri)null`. The casts add nothing. The left operand is already a Feed or a Uri, so a bare null converts to that type, and the same equality operator is chosen either way, including any user-defined overload such as Uri's. Dropping the casts is purely cosmetic. I leave the logic alone: the Contains check, the Save call and the empty-string fallback for a missing image URL all stay as they are.

The same cleanup belongs in the Feed and Episode Equals methods and the Episode constructor's argument checks. The filename sanitizer has a redundant Cast<char>() on a char array. The downloader form has redundant Convert.ToDecimal calls and an unused isNew local. No new tests are needed. The existing tests for feed and episode equality, removal, and saving a feed with no image should pass unchanged. The MB tooltip text should also stay identical.